This file's using list has collected directives it no longer needs. Some point at project namespaces, and some at WPF types and aliases. The extra namespaces tie the file to code it does not use, add noise, and make later splitting or moving of code harder. Trim the list to what the file actually references.

The file imports several project namespaces: API_Kontrolleri, Gorevler, SQL and XML, plus Trendyol.IslemFonksiyonlari. It also imports WPF pieces, namely System.Windows.Media.Media3D and System.Windows.Threading, along with the aliases WpfColor and WpfMessageBox. Work elsewhere is moving code into separate partial files and standalone forms, such as the new partial of Trendyol_musteri_sorulari and Trendyol_Arsivle_Sil. Because of that, these imports are probably leftovers.

I will drop only those directives. Everything else stays, including Services, the OpenAI namespaces, SQLite, System.Windows.Forms and System.ClientModel. Before dropping them I have to check that nothing in the file still uses the WpfColor or WpfMessageBox aliases, or any type from the removed namespaces. The same goes for extension methods, which is the easy case to miss, since removing their namespace quietly breaks the calls. Without the WPF imports, a plain MessageBox reference resolves unambiguously to System.Windows.Forms. The compiler is the real test here: the project must still build, and existing tests should behave the same.